The public static path on BaseMapProduct that points at the Resources\Map directory is named baseFile. That misleads anyone reading or calling it, because it holds a folder and callers combine it with file names. Give it a name that says it is a directory, and update every place that uses it.

Right now BaseMapProduct exposes a static readonly string called baseFile. It is built from AppDomain.CurrentDomain.BaseDirectory plus "Resources\\Map". LoadBaseMap checks it with Directory.Exists and lists the top-level *.shp files in it with Directory.GetFiles. Every use treats it as a directory, so the name is simply wrong. A test combines it with "point.prj", and the example program prints it as the base map location. Both read oddly under a "File" name. I'm renaming it to baseFolder. Behaviour and value stay the same, including the rule that a missing folder gives an empty list.

This is a public field, so the rename breaks every caller at compile time. I need to update the Airport test that reads point.prj and the MapExample console output. I also need to search the rest of the solution for any other reference to baseFile. No new test is needed beyond the existing ones still compiling and passing, since the path value does not change.